When the down payment template's dynamic columns are rendered, the exportable properties template tab should end up exactly as visible as it was before, and the grids should not have their visibility recalculated partway through rendering.

In the down payment branch, the code saves `ExportablePropertiesTemplateTabItem.Visibility` into `mainVisibility`, then calls `RenderListBox` with the filtered `dynamicColumns`. It restores the tab only when the tab was visible before and `RenderListBox` left it not visible. In that case it also calls `GridVisibilityUpdate()`. So the restore depends on what `RenderListBox` happened to do, and a grid visibility refresh runs in the middle of setup. That refresh probably works from a half-built state, because the other tab (`ObjectPropertiesTabControl.Items[1]`) is only made visible afterwards.

I'll make the restore depend only on `mainVisibility`. If the tab was visible, set it visible again. I'll drop the `GridVisibilityUpdate()` call here instead of moving it further down, because the rest of setup probably handles grid visibility itself. I still need to check that. A test should cover two cases. First, a tab that starts visible stays visible after rendering, with empty or non-empty `dynamicColumns`. Second, a tab that starts hidden stays hidden.